In the XML deserialisation method, a local list of extra serialiser types is named with the `m` prefix. That prefix is the convention for member fields such as `mCurrentReader` and `mParents`. Readers can mistake this method-scoped list for shared instance state, so the name should follow local-variable naming.

The method builds a new `List<Type>` on every call, fills it with every type carrying `XmlTypeAttribute`, and passes it as an array to the `XmlSerializer` constructor. It then clears the list in both the inner and the outer `finally` blocks. The list is purely local, but it is called `mExtraTypes`. Right beside it sit `mCurrentReader` and `mParents`, which really are fields, so the `m` prefix suggests class-level state that isn't there. I'll rename it to `extraTypes` at its declaration and at each use. Behaviour stays exactly the same.

I'll leave the double `Clear()` calls and the try/finally structure alone, since this is a naming fix only. Clearing a local list twice is redundant but harmless. I should check that no field named `mExtraTypes` or `extraTypes` exists elsewhere in the class that the local currently shadows or would start to shadow. If one does, the rename could change which symbol is referenced. No new test is needed; the existing deserialisation tests should still pass.